When a device is applied to a lane with save requested, the result reports success if any earlier save in the dialog succeeded, even when this save fails. Callers are then told a failed save worked. The result should reflect only the save just attempted.

Right now the device-apply path calls SaveAsync and returns the Saved property. Saved is set to true once a save succeeds and is never reset, so it is sticky for the dialog's life. It has to stay that way because the owner reads it to know that something was saved at all. The trouble is that when SaveAsync bails out early, on a failed check or when api.Status is false, Saved still holds true from an earlier success, and the method wrongly returns true.

Resetting Saved before the call would break the owner's meaning, so I'll leave it alone and keep a private counter that goes up next to Saved = true. The apply method notes the counter before awaiting SaveAsync and returns whether it changed. That covers the first save, a failure after a success, and repeated successes. A test should do one successful save, then a failing apply-with-save, and expect false while Saved stays true.